The WebGL asset bundle loader leaks bundle references and sometimes misbehaves on reload. Re-downloading an item after UnloadFalse or a failed download drops its old dependency entries without releasing them or returning them to the pool. Shutting the loader down clears its dictionary without releasing loaded bundles from the bundle cache. Bumping a pending request's priority can flip it to synchronous loading while an async request is already in flight. Failed downloads that are requeued also leave stale state behind. Reference counts in the cache should stay balanced across retries and teardown.

Right now `CalcDepABItems` starts by calling `depAbItems.Clear()`. The comment there already admits this skips returning entries to `depABObjectPool`. Because the item is rebuilt on re-download after UnloadFalse or failure, every rebuild leaks pooled objects. It can also leak any cache references those dependencies hold. I'll call the existing `TryUnloadAllDepABs()` first instead. It probably releases and pools the entries the way a normal unload does, so I don't need a second cleanup path. That is worth confirming, and I should also check that it leaves `depAbItems` empty before the rebuild loop runs.

`Destroy()` just clears `abDic`, so each bundle that reached `LoadState.LoadSucc` keeps its count in `WebGLBundleCache`. Before clearing, I'll walk every item and its `depAbItems` and call `WebGLBundleCache.ReleaseAssetBundle` for each one in `LoadSucc`. Bundles that are not loaded must not be released, or the counts would go negative.

Two smaller fixes. When priority is raised to `Role20PreLoad` or higher, `isAsyncLoad` is forced to false even if `assetBundleRequest` is already running. I'll only switch to synchronous loading when no request exists yet. Second, when download-failed items are moved back into `waitDownloadList`, nothing queues their old state for cleanup. I'll add them to `waitUnloadABList` if they aren't already there, so they aren't added twice.

Tests should check three things. Cache reference counts should return to their start value after a fail-then-retry cycle and after `Destroy`. The pool count should stay stable across repeated `CalcDepABItems` calls. A priority bump during an in-flight async request should not change `isAsyncLoad`.